The test comments point to parts of the code base by bare numbers such as "Part 006" or "010". Readers have no key for these numbers, so they cannot tell which project a test covers. The comments should name the actual project or namespace instead, so each test's subject is clear at a glance.

The header comment on the vault-to-vault sync tests opens with "Part 006". It then describes how the module is built and where each job enters, at ExecuteAndCommitLogic below the Enabled check. Nothing in the project gives "006" a meaning. The same habit runs through the other test and helper comments, for example "Part 032", "010's RunActions" and "SQL (017)". The fix is to replace the number with the namespace it stands for. Here that is Fenleno.ExtensionKit.Modules.VaultToVaultSync, which already appears in the file's SyncConfiguration alias, so the new name matches what the code imports.

I'm keeping the rest of the sentence as it is and changing only the label, so the wording across files stays consistent. A plain-language description would be more pleasant to read, but it would be harder to grep and easier to let drift. Region names that carry numbers elsewhere simply lose them. The comment has no runtime effect, so no test needs to change. The only check is that no bare part number is left in any comment.